Logging off the FogBugz plugin does not really end the session. The server keeps accepting the saved token, so the plugin can still fetch case tooltips after the user has logged off. A second problem: when the saved session points at a server that no longer answers, logging on to a working server fails. The settings dialog also breaks on a malformed server address instead of reporting it and letting the user correct it. What is wanted is a log-off that ends the session on the server. A stale saved session or a bad address must never block a fresh log-on.

Today LogOff sends only cmd=logoff to the API URL. The request carries no token, so the server has no way to know which session to end. The local fields are cleared, but the token written to the settings stays valid on the server. A fresh Plugin reading those settings can still get a tooltip for a case. The comment in LogOff says exceptions from Request reach the caller before the fields are cleared. LogOn probably logs off any existing session first. If so, a saved session whose API URL points at a dead server makes Request throw, and the new log-on to a good server never happens. That would leave the user stuck until the settings are edited by hand.

I'll put the token in the log-off request so the server ends that exact session. I'll also wrap the request in a catch that swallows any failure, so the local fields are always cleared. I considered letting some exceptions through, but log-off is best effort. If the server can't be reached, there is nothing useful the caller can do, and keeping stale local state is worse than dropping it.

In the config dialog, new UriBuilder(_server.Text) throws UriFormatException for input like "http://". That exception escapes the button handler. The wait cursor is probably never reset, and the dialog is left in a broken state. Checking the address by hand before building the Uri would duplicate UriBuilder's own rules. So I'll catch UriFormatException around the builder and the LogOn call, and show its message in a box titled "Error", the same way LogOn reports its errors. The handler then goes on to refresh the edit boxes. The dialog stays open, and the cursor is probably restored by the code that follows.

The tests need to close those "Error" boxes several times, so I'll pull the existing timer loop out of the wrong-password test into a shared helper. The tests should check four things. After LogOff, a new Plugin's GetTooltip returns an empty string, because the saved token is refused. With settings pointing at an unreachable apiurl and a "stale" session string, LogOn to the real server succeeds and yields a new session string. Typing "http://" and clicking log-on leaves the connection logged off. That same click also leaves the dialog undisposed with Cursors.Default.